The public deceleration methods are misspelled "descelerate" on the golem, the boulder and the game manager. The name shows up wherever someone calls these methods. Rename them to the correct spelling, "decelerate", so the API reads properly and search works. Behaviour must not change.

CGolem has a public descelerate() that divides the speed back down. Per its own comment, from 9 it returns to 3 and from 27 one call gives 9. It also recomputes movement and forwards to Boulder.descelerate() when a boulder is attached. A comment in the falling-state branch uses the same misspelling. CBoulder.descelerate() scales _pushingMov by 0.3f, and CGameManager.descelerateGolem() sets Time.timeScale to 1, called from CMainMenu's OnAccelerateReleased.

I'm doing a straight rename to "decelerate" and "decelerateGolem" in every declaration and call site, and fixing the comment. I'm not keeping the old names as obsolete wrappers, because all the callers are in the project. There is a risk that Unity inspector event bindings or SendMessage strings refer to these names by text, and the compiler won't catch those, so they still need a search. None of the bodies change, so no new behaviour test is needed. A build succeeding after the rename is the main check, plus confirming that releasing accelerate still resets timeScale.